When container entries are sent, the detail rows are picked up by master id only. Each terminal numbers its own entries, so one master can end up with rows that belong to another branch or terminal. The lookup should return only the detail rows of that branch, terminal and entry.

Today LeerEnvasesDetalle builds a query on cortesxenvasesdetalle that filters on esdd_idmaster alone. Its doc comment says outright that it ignores branch and terminal. Master ids come from a separate sequence on each terminal, so two terminals, or two branches, can share the same esdd_idmaster. The sending loop then pulls every detail row with that number into one master's upload, mixing in other terminals' data. The fix is to narrow the WHERE clause with esdd_idsucursal and esdd_idterminal. Filtering the rows in memory on the caller's side would be the other option, but it would keep reading rows that don't belong and would leave the method easy to misuse.

The signature changes to take the branch and terminal ids, so the one caller in the send loop has to pass its sucursalid and terminalid. I should probably check for any other callers. One behavior stays the same. That loop reads the table with no row check, so an empty result still marks the master as sent with no detail rows. A stricter filter could make that case happen more often, and it is worth keeping in mind. A test should seed two terminals with the same master id and confirm each one gets only its own rows.